The two-contestant comparison page builds its markup by pasting each contestant's cover image path and nickname straight into the HTML. Nicknames are chosen by users, so any that contain characters such as <, > or & get read as markup. They then break the layout or show up garbled instead of as the literal text. A cover path containing a double quote ends the img src attribute early. Both the challenger and the defender panels should show nicknames exactly as typed and keep the image tag intact, whatever characters the stored values hold.

The page reads a data row for each side of the match and appends raw strings to a StringBuilder. For the challenger panel and the defender panel alike, dr["acover"] goes directly inside a double-quoted src attribute and dr["nickname"] goes directly inside a <b> element. Nothing escapes either value. A nickname with an angle bracket or ampersand is therefore treated as markup by the browser, and a quote inside the cover path closes the attribute partway through.

I want to fix this where the values enter the HTML, using the framework's own encoders rather than stripping characters or cleaning nicknames when they are saved. Cleaning at save time would not fix rows already in the database, and it would change what users actually typed. The nickname sits in element text, so HttpUtility.HtmlEncode is the right encoder there. The cover path sits inside a double-quoted attribute, so HttpUtility.HtmlAttributeEncode fits; it escapes the quote, ampersand and less-than characters that matter in that position. An already-encoded ampersand in a stored path turns into &amp;amp; in the markup, and the browser decodes it back to the stored string, so valid URLs still load.

The same two edits have to go into both panels, because they are near-duplicate blocks, and fixing only one would leave the other side broken. The countPoll and fid values are concatenated the same way. They are probably numeric, so I'm leaving them alone here, but their column types still need a look. Everything else these blocks write stays as it is, including the hidden inputs, the vote buttons calling Poll() and Pollagainst(), and the middle divider.

A test should give each contestant a nickname containing <, >, & and a quote, and check that the rendered page shows that text literally inside the <b> element. It should also use a cover path containing a double quote and check that the img element keeps a single, intact src attribute. Ordinary image paths and plain nicknames, including Chinese characters, should render unchanged.